The cash intake summary fails on payment rows with empty columns. When a row's payment code, bank code, cheque number, card number or consignment note is NULL, the screen raises a conversion error instead of treating the value as empty. The code already means to fall back to Nothing or 0 in these cases. For card payments (code "3") with no Literal value, the payment should be labelled "Otras Tarjetas" with payment type 2, but it is not. NULL columns should take these intended fallbacks so the summary completes.

Each optional column in the payment loop is guarded with IsDBNull(Rs!Cod_Pago), IsDBNull(Rs!Cod_Banco) and so on, and the value is read only when the check fails. With the ADODB recordset, though, Rs!Name returns the Field object itself, not its contents. IsDBNull on a Field object is always False, so the guard never takes the Nothing/0 branch. The assignment that follows goes through the default Value property and receives DBNull, which cannot convert to the target variable, so it raises the error. The same fault sends every card payment with a NULL Literal into the Else branch instead of "Otras Tarjetas", Tip_Pago 2.

The smallest correct fix is to test the field's contents: IsDBNull(Rs!X.Value) for Cod_Pago, Cod_Banco, Nro_CheQ, Nro_tarj, NOTA_Cons and Literal. I am leaving the assignments themselves alone, because the default-property read already works once the guard is right. I could wrap these in a helper that returns a default for DBNull, but that would change the style of the whole file. The same broken guard appears across the project, for example with MONEDA_LOCAL, IMPUESTO, the DATOCLIE columns in the credit order screen and the SALIDA fields. Those should get the same one-word correction so they behave consistently.

A test should feed a row with NULL Cod_Pago, Cod_Banco, Nro_CheQ, Nro_tarj and NOTA_Cons and check that CoP, Cod_Banc, NRef_Cheq and NRef_Tran are Nothing and Nota_Cons is 0, with no exception. A code "3" row with a NULL Literal should give Tra_Banc "Otras Tarjetas" and Tip_Pago 2. A row with all values present should behave exactly as it does today.